Opening the block dialog in edit mode when the device has no current block selected crashes on save. It also crashes when the name check runs, because both paths read the current group's name. An edit with no current block should behave like adding a new one. The sibling device and data dialogs need the same tolerance.

In the block dialog's save path, when isNew is false the code assumes configEquipFactory.CurrentGroup exists. It goes to the edit branch, which removes the old entry under its old name before the fields change. SameGroupName also dereferences CurrentGroup.Name whenever isNew is false and a group's name matches. So if the dialog is opened for editing while CurrentGroup is null, save throws, and so does the name check when a name matches. I could guard every dereference separately, or force callers to never open edit mode without a group. But the simplest consistent rule is that "edit with nothing to edit" counts as "new". So I widen both isNew checks with a CurrentGroup == null test. Save then builds a fresh Group, and the duplicate check matches against every existing name, just as a new block does.

The same pattern applies to the device dialogs (CurrentEquip) and the data dialog (CurrentData), so those get matching conditions. A test should open the block dialog with isNew false and CurrentGroup null. It should check that saving adds a block under the entered name, and that a clashing name is still rejected.